The private literal-conversion helpers in TextFormatHelper are named as if they converted from Boolean. In fact they fold numeric or string literal text into a constant of the target type, or fall back to a runtime conversion call. Next to `c_Boolean`, which really does handle Boolean sources, these names mislead anyone reading or changing the conversion switches, and they make it easy to call the wrong helper. Please give these helpers names that say they convert literals. The generated output must not change in any way.

Each helper named `c_Boolean_<Target>` takes the text of a literal and tries to fold it into a constant of the target type. `c_Boolean_Boolean` turns any number into true unless it is zero, so "-1" and "2" give "true". Other text that is neither true nor false falls back to a `Convert.ToBoolean(...)` call. `c_Boolean_Double` and `c_Boolean_Int` fall back to `Convert.ToDouble("...")` and `Convert.ToInt32("...")` when parsing fails. `c_Boolean_Int64`, `c_Boolean_Integer` and `c_Boolean_Byte` fall back to a `(long)`, `(int)` or `(byte)` cast of the raw text. None of them looks at a Boolean source. They are called from the literal switch for the Boolean, Int16, Int64 and Int32 targets. They are also called from the typed conversion switch for several Single, Double, String and Int64 sources.

The trouble is only in the names. The "Boolean" part describes nothing these functions do, and it sits right next to `c_Boolean`. That helper really does handle `TypeKind.Boolean` sources, for example in the Int16, Int32 and Double branches. When I read a line like `"(short)" + c_Boolean(raw)` above `c_Boolean_SmallInt(raw)`, it looks as if both deal with Booleans, but only the first one does. Anyone adding a new case could easily pick the wrong one.

I will rename the seven helpers to `c_Literal_Boolean`, `c_Literal_Double`, `c_Literal_Int`, `c_Literal_Int64`, `c_Literal_Integer`, `c_Literal_Byte` and `c_Literal_SmallInt`. I keep the `c_` prefix and the target-type suffix so they still sit in the same family as `c_Boolean`. One option is to name them by target alone, but then the difference from `c_Boolean` would be lost. Another option is to merge them into one generic parser, but that would change structure, and with it the risk of changed output, for no gain. `c_Boolean` keeps its name, because it is accurately named.

All of the helpers are private static members of the class, so every caller is inside this file. I will update each call site: the Boolean, Int16, Int64 and Int32 cases of the literal switch, and the Byte, Boolean, Int16, Int64, Int32, Single, Double and Decimal branches of the typed switch. I will leave the bodies exactly as they are. That includes odd asymmetries, such as the Int64 target using the 32-bit `Int` helper for strings, and the Single target casting with `(float)` in front of the double helper. Those are behaviour questions and separate from the naming. I still need to check for any reflection or string lookup by method name in the project. I don't expect any, but a stale name there would fail silently.

Since this is a pure rename, the edge cases are all about complete coverage. I must not leave a single old name behind, or the class will not compile. I also must not swap two helpers by mistake, for example `Int` with `Integer`, or `Int64` with `Integer`. Their fallbacks differ: one is a `Convert.ToInt32("...")` call and the other is an `(int)` cast. A swap would still compile while changing the output.

The tests should pin down that the output stays the same. Tests already covering literal conversion should pass unchanged. If they are thin, I would add cases: "-1" and "2" to Boolean give "true"; "1.5" to Decimal gives "(decimal)1.5"; unparsable string text to Byte gives the `(byte)` cast of a `Convert.ToInt32` call; and a String source to Int64 still goes through the 32-bit helper. Those cases would catch any crossed wires between `Int` and `Integer`.